The AI defense logic and the faction plan grid are full of explicit numeric casts that no longer do anything. Tile coordinates, influence values and list counts get cast to float or int even though the language already converts them implicitly. The casts make the arithmetic harder to read and suggest conversions that aren't really happening. I'd like the defense-task code and the plan-storage grid code to read as plain arithmetic on the existing types. Behaviour must stay exactly the same: the same attacker centres, average influence scores, group splits and grid cells.

DefenseTask builds Vector3 positions from each attacker's nextTile.PosX and PosY. It sums the influence map's getInfluenceOf reading for each attacker into avgScore and then divides by the attacker count. Every one of those operands is wrapped in a float cast. The same casts repeat wherever positions are rebuilt: in the update loop that drops attackers and recomputes avgScore, in the 25-tile radius check, and in the split that finds the farthest attacker and the attacker farthest from it. Nothing in that logic depends on the casts. They are noise, and they make the distance and centre math look as if conversions matter where they don't.

The casts can go because C# already widens these values implicitly in every one of these spots. If PosX and PosY are ints, passing them to the Vector3 constructor converts them to float, exactly as the explicit cast does. If they are already floats, the cast was a no-op. The same holds for the value getInfluenceOf returns when it is added into a float avgScore. This only works if that method returns float or an integer type. If it returned double, the compound addition would no longer compile, so the build confirms the assumption.

The division needs the most care. avgScore is a float, so avgScore /= attackers.Count promotes the int count to float before dividing. That is floating-point division, not integer division, and it gives the same value as dividing by a float-cast count. I am keeping both divisions exactly where they are now, after the accumulation loop and after the empty-list check in the update path. Their behaviour, including what happens with any count, does not change.

PlanStorage gets the same treatment on the other side. It indexes this.grid with tile.X and tile.Y, with the collision tiles' coordinates, and with the +1 offsets for the 2×2 orchard block. Every index is cast to int. Removing those casts only compiles if X and Y are already integers, so I am probably relying on the tile coordinate types being int. I still need to check that against the tile class. If the coordinates were floats, the int casts would be doing real truncation and could not be removed. The orchard offsets keep the same shape: anchored at the tile and extending toward +X and +Y. The same goes for the loop in the clearing routine that walks dx and dy up to size.

I considered leaving the casts in and only tidying formatting, or adding local variables for the converted coordinates. Neither helps. The conversions are implicit and give the same values as the explicit casts at this point in the code. Adding locals would just move the noise elsewhere without making anything clearer. Removing the casts keeps each expression as close as possible to the arithmetic it performs. I am not touching the control flow, the low-influence counter or the split thresholds.

The compiler is the main check, because it rejects any spot where a removed cast was actually narrowing. Beyond that, a test should feed DefenseTask a fixed set of attackers on known tiles with a known influence map. It should assert that centerOfAttackers, avgScore and the resulting split groups match the current values. For PlanStorage, a test should add and remove a normal plan with collision tiles and an orchard, then check that exactly the expected grid cells are set and cleared.